Two hotkey behaviours are broken. Reloading shaders with the hotkey fails on a second load because the earlier asset bundle is still loaded. Moon cycling never lands on the last level, and after a random pick the next press re-rolls instead of starting the game. Both should just work.

In the cleanup path I clear `materials` and `Shaders` but never unload the bundle first. Unity probably refuses to load the same bundle again while it is still loaded, so the reload hotkey breaks. I'll call `Shaders.Unload(false)` before dropping the reference. I'm choosing `false` and not `true` because `true` would destroy the shaders already loaded from the bundle that materials may still use. A test should press the reload hotkey twice and check that the second load succeeds and existing materials still render.

In the relay scene, `MaxLoop` is `levels.Count() - 1`. The `moonID < MaxLoop` check therefore treats the last valid index as out of range. `RandomID.Next(MaxLoop)` is exclusive, so the last level can never be chosen at all. Using the full count fixes both. The random result is also never stored. `currentLevelID != moonID` then stays true, and each press picks again. Assigning the pick to `moonID` lets the next press fall through. Tests should cover reaching the last index and the press after a random pick.